The parser's user-facing text has no localized labels for receiver types that read M-Bus over a network connection, over a serial line, or through a Rac USB stick. It also has no description for the access number VIF. As a result, these devices and values cannot be shown with proper, translatable names. Please add localized display strings for them so they appear consistently with the existing receiver types and VIF descriptions.

Right now the strongly-typed resource class in Dradatia.MBusParser.Engine exposes ReceiverTypeRac ("Rac") and VIF descriptions such as VIFDescriptionAccessCodeUser. Each accessor just calls ResourceManager.GetString with its own key and resourceCulture. There is nothing for M-Bus network, M-Bus serial or Rac USB receivers, and nothing for the access number. The code that names these receivers or decodes that VIF therefore has no localized label to use. I want the same pattern as the neighbours: ReceiverTypeMbusNetwork, ReceiverTypeMbusSerial and ReceiverTypeRacUsb placed next to ReceiverTypeRac, and VIFDescriptionAccessNumber next to VIFDescriptionAccessCodeUser. Hardcoding the English text at the call sites would be simpler, but it would skip translation, so I am not doing that.

This class is generated from the resx file. The matching entries "M-Bus network", "M-Bus serial", "Rac USB" and "access number" have to go into the neutral resource file, and probably into any culture-specific files too. Otherwise GetString falls back to the neutral value, or returns null if the key is missing. The callers that map receiver kinds and the access number VIF to descriptions probably also need to be wired up to these properties. A test should check that each new property returns a non-null string under the default culture.